When a monster dies, its drops lie in a corpse the player can stand next to, but nothing the player presses opens it or any other operable in reach. Pressing the use key (F) should use the first usable operable the player can reach, such as opening a killed grey wolf's corpse to show its drops.

Today the update reads the move direction and then handles only the attack and jump keys for the role the player drives. Nothing reads InputManager's mutual key, so the player's EnableOperables list is collected but never acted on. I want to check the mutual key right after the move direction is read, and only when the driven role is actually the Player. Then I walk a snapshot of EnableOperables and call the first entry that is non-null and whose ActiveItem() says it can be used now. After that I return, so the same press does not also start an attack or a jump. I iterate over ToArray() because Call() may open a plane or remove the operable, and that could change the list while I walk it.

This check does not go through IsFree, so using something is not held back by the combat state. That is probably fine, but it is worth a look. The corpse, the DropRule column and Monster.OnDie live elsewhere. A test should kill a grey wolf, check that its corpse is among p.EnableOperables, press F, and then assert that PickPlane's linkOperable is that corpse and that it holds the wolf's drop.